When a user opens a second maps-and-sampling invoice for a grower who already has one open, the existing tab comes to the front and the newly chosen invoice never appears. Each invoice should open in its own tab so users can view and compare several invoices for the same grower.

DisplayGrowerMapsAndSamplingInvoice builds a screen ID from the ClientDeviceUserID and the grower's CompanyID only. It then asks tabbedView.ScreenAlreadyExists whether that ID is already open and, if it is, uses the existing tab. Because the ID leaves out the invoice, any later invoice for the same grower matches the first tab, and the companyInvoice argument is ignored. The comment above the line admits this outright. The smallest fix is to add companyInvoice.CompanyInvoiceID to the ID. Reopening the same invoice should still focus its existing tab rather than open a duplicate.

This assumes companyInvoice is never null, which I should check at the callers. Any other code that builds this screen ID by hand, for example to close or look up the tab, would also need the invoice ID, so that needs a search. A test should show that two invoices for one grower give two tabs, and that opening the same invoice twice gives one.